Importing pages that carry resources can fail at save time. The code that walks an imported page's resource lists (fonts, shadings, annotations and the other categories) expects each entry to be one particular resource type. Now that imported resources, such as separation colour spaces, are kept as copies of the imported object, that expectation no longer holds, and writing the document can stop with a cast error. Documents built from imported pages must save cleanly, with each resource still written once and still tied to the first page that uses it.

Three places walk the resource lists of an imported page, and each visits six categories. The first marks every entry with AssignObjectToFirstPage(firstPageID). The second, probably SaveObjectAndResources, checks the entry with CType(o, PDFBaseObject).pdf4net_symbol00001(mode) and writes it only while it still needs writing in that mode. The third repeats that check and says in a comment that it mirrors SaveObjectAndResources. In every loop the entry comes from info.pdf4net_symbol00001() and is cast to a category-specific type with an unclear name. The types differ by list, for example pdf4net_symbol00008.pdf4net_symbol00009 for the font list and pdf4net_symbol000031.pdf4net_symbol00010 for the annotation list.

The cause is the change in what these lists hold. PDFImportedSeparationColorSpace.ImportedObject used to return the wrapped PDFSeparationColorSpace, or the space itself when none was read. It is now a settable property of type PDFFile.PDFImportedObject, described as the copy of the imported colour space that is written for it. Once an entry's object is that copy, a cast to the old category-specific type throws, and the first loop that meets such an entry stops the save. None of the six loops does anything type-specific with o beyond the cast, at least in the parts I have open. They call AssignObjectToFirstPage, or cast o to PDFBaseObject to run the mode check. So the common imported-object type is all they need.

I will cast every entry to PDFImportedObject in all three methods. I considered keeping the specific casts and adding a type test for the colour-space case. That would leave two paths through each loop, and it would break again as soon as another category starts storing copies. A single common type also makes the three methods read the same. Two things still need a look before I rely on this. PDFImportedObject must declare AssignObjectToFirstPage, and it must be convertible to PDFBaseObject, or the existing CType(o, PDFBaseObject) calls will fail at run time instead of at compile time. If some category still stores something other than a PDFImportedObject, the new cast will throw in the same way, so I need to confirm that every producer of these lists stores imported-object copies.

Shadings are an edge case. The comments in the second and third methods say shadings are checked directly, without the PDFBaseObject cast the other categories use. With o now typed as PDFImportedObject, that direct check has to be something PDFImportedObject provides, so I will read the shading branch carefully. The annotation loop also matters: its comment says imported annotations follow the same first-page assignment as fonts and XObjects, and that should stay true.

Shared resources are another edge case. The second method's comment says a font used by several imported contents or layers passes the check only while it still needs writing in the current mode. That rule depends on the mode check, not on the cast, so it should hold as long as every list entry for one resource points to the same copy. Where a copy is made and whether it is reused therefore needs checking on the import side.

A test should import a page that carries fonts, a shading, an annotation and a separation colour space, then save it. The save must finish without a cast error, and each resource must appear once in the output. A second test should draw the same imported font through two imported contents or layers and check that the font object is written once per mode and assigned to the first page that uses it.